The protocol handler's launcher code uses fully qualified System.Diagnostics names even though that namespace is already imported. It also imports pipe, access-control and principal namespaces that seem unused. This clutters the file and makes it inconsistent with the cleaner style being adopted elsewhere. Behaviour must stay identical.

When the launcher opens a target, it logs the URI and a caller trace, builds a ProcessStartInfo with UseShellExecute set to true, and disposes the result of Process.Start. Every one of those types is written out as System.Diagnostics.StackTrace, System.Diagnostics.ProcessStartInfo and System.Diagnostics.Process, even though the file already has a using for System.Diagnostics. I'm shortening them to the simple names. Because that namespace is already imported, this should resolve to the same types with no change in meaning. I'll check that nothing else in ElneTo.Protocol or the referenced ElneTo.Common defines a Process or StackTrace type that could shadow them.

The usings for System.IO.Pipes, System.Security.AccessControl and System.Security.Principal look like leftovers. I'll drop them only if the rest of the file has no pipe or ACL references, and a compile will confirm that. I'm doing the same tidy-up in the ProcessWatcher and NewsSnapshot classes. There's no new behaviour to test. A clean build plus the existing protocol-handling paths still opening targets is enough.